When a poll is saved or edited in the poll definition window, the confirmation text and the "false answer" SMS text are always stored, even when their checkboxes ("confirm send" and "sender for false") are unchecked. So a poll can end up sending a confirmation or false-answer message that the user meant to turn off, just because some old text is still sitting in the box. The stored poll should follow the checkboxes: if an option is unchecked, its message should be saved as empty, both on create and on edit.

Today the window calls csAllMethod().SavePoll in two places and EditPoll in two places, and every one of them passes txtConfirmTexture.Text and txtFalseSmsTexture.Text as they are. The checkboxes chkConfirmSendTrue and chkSenderForFalse are never looked at in these calls. Whatever text is left in the boxes gets saved, whether or not the option is ticked. Sending code downstream probably treats a non-empty text as "send this message", so a poll with the option unchecked but text present still behaves as if it were on.

The narrowest fix is at the call sites. In each of the four calls, I pass the box's text when its checkbox IsChecked == true and an empty string when it isn't. Comparing to true also covers a null IsChecked, which a three-state box could give, without the exception that .Value would throw there. I could instead clear the textboxes when a box is unchecked, or add a separate boolean to SavePoll/EditPoll. Clearing the boxes would throw away what the user typed if they toggle back. A new parameter means changing csAllMethod's signatures and whatever stores the poll. Passing "" keeps the existing signatures and the storage shape.

All four calls have to change the same way: both SavePoll branches (the one guarded by the check before saving, which keeps input when blocked, and the plain one) and both EditPoll branches. Missing one would leave create and edit behaving differently. ClearComponent and the list reload stay as they are. One thing still needs a look: when an existing poll is loaded for editing, the checkboxes should probably be set from whether the stored text is empty. Otherwise editing could turn off a message the user never touched. I'll check the load path before relying on this.

A test should save a poll with each checkbox unchecked and text present, and confirm the stored confirm and false-SMS texts are empty. With the boxes checked, the text should be stored unchanged. The same should hold for editing an existing poll, including going from checked to unchecked, which should clear the stored text.